A stroke's centre of gravity is wrong. The first point is never counted in the coordinate totals. After a filter is applied, the filtered coordinates are added on top of the old sums, so the centre drifts further. Marking a stroke as already smoothed also has no effect on filtering. For a stroke through (0,0), (3,4) and (6,0), the centre should be (3, 4/3). It should stay correct after filtering, and the smoothed flag should be respected, because other code relies on these values.

Today the running sums x_tot and y_tot are built in two places. One is where points are appended as they arrive. The other is the loop in the filter path that rebuilds the stroke from mX and mY. In both places the additions sit inside the branch that also updates minX, minY, maxX and maxY. As the existing comment says, that branch only runs for points after the first, so the first point's coordinates never reach the totals. The filter path also rebuilds the sums without clearing them first, so the filtered values pile onto the earlier totals. The centre is then roughly doubled rather than recomputed.

The fix is to move the two additions out of that branch so every point contributes, including the first. The filter path should also clear both sums before its loop, next to where arcLength and m_strokePoints are already reset. I could instead fold the first point in separately where the bounds are seeded, but moving the additions gives one path with no special case. The separate problem is that setSmoothApplied writes a field named mSmoothApplied, while applyFilter reads m_smoothApplied. The setter should write m_smoothApplied, and the unused field can go. getCOG probably divides the sums by the point count, and that count already includes the first point, which is why the missing term skews the result.

A test should build the three-point stroke (0,0), (3,4), (6,0). It should check bounds of 0, 0, 6, 4, an arc length of 10, and a centre of (3, 4/3). It should also check that the centre still matches the filtered coordinates after a filter runs.